Two faults in the picking screen. First, a session row whose lot the terminal left NULL breaks document creation: the screen fails when it builds that row for the document. Second, a customer chosen from the customer search dialog does not appear as selected in the customer combo when running under Mono. Sessions with an empty lot should go through, and the chosen customer should be selected.

When the document is built, the loop reads cmdLeggiPickingCliente row by row and builds a picking object from each, passing rdr("Lotto") directly. A lot the terminal left empty comes back as DBNull, which does not fit the text lot the snapshot keeps, so the row fails. Converting it with ToString yields "" for DBNull and leaves real lots as they are. I keep it as empty text rather than adding a special case, because the snapshot only needs text. What happens to "" later, when it is put back into MovimentoDocumento or Picking, still needs a look. The companion test expects the movement's Lotto to be NULL (it prints "-" through COALESCE) and expects both rows to return to the session after "Ricarica righe Picking".

For the customer: frmClienti.avvia returns the code as a string, while the combo's values are Integers. Mono matches SelectedValue using Equals, so the string "5" never equals 5 and nothing is selected. Converting it with CInt after the empty check fixes this, and an empty result still clears the selection.